The XML doc comments in the Blocks3D enums file are written in Czech without diacritics. This covers the summary of enObdobi, the posledniObdobi member, the zastupny_prvek axis member and the enChild summary. Readers who do not know Czech cannot follow what the period indices, the placeholder axis or the child slots mean. Put these comments into clear English and keep their technical content intact. The same translation is happening across the other Blocks3D files, and this file should match them.

This file holds enums, among them enObdobi, an axis enum with members x, y, z and zastupny_prvek, and enChild. Its doc comments explain things the code alone does not. Each enObdobi value doubles as an index into grid arrays with 26 entries (0–25). 0 is design conditions, 1–12 are the EN ISO 13788 months, 13 is the U calculation after December, 14–23 are the CSN 73 0540 periods, 24 is the basic mesh and 25 is the heat-conduction mesh. posledniObdobi marks the last period with boundary conditions, which is used when saving and reading tasks. zastupny_prvek means the boundary condition is not flat. enChild says that Children(0) holds block groups and Children(1) holds boundary-condition groups. The problem is only that all of this is written in Czech, while the neighbouring Block3D and MeshBlock3D files are being moved to English.

I translate only the comments and carry every number, range and standard name over exactly, so the text still matches values such as HeatMesh = 25 and posledniObdobi = obdobi10. I leave the enum and member names alone, even the Czech ones like enObdobi, mesic1 and zastupny_prvek. Renaming them would reach into other code and into saved tasks, and that is a separate, riskier job. Long summaries wrap over several lines to keep the width reasonable. Behaviour does not change, so no test is needed beyond checking that the project still compiles and the XML docs stay well-formed.